When a ledger voucher is renumbered and saved, detail rows that were loaded but not edited keep the old voucher number, so the voucher's lines end up split across two numbers. Separately, the "requires department" flag on loaded rows does not seem to reach the column the save logic checks. Saving a renumbered voucher should move every existing row to the new number, and the flag should be honoured.

In the save loop in LedgerEntryForm, a detail row is rewritten with an Update through RecordWriter3 only when its status matches the changed marker. Untouched rows are skipped, but they still get journal lines. That is fine while the number stays put. When `number` differs from `currentNumber`, though, those skipped rows keep the old number in the detail table. I plan to also update a row when the numbers differ, unless its status matches the other marker, which is probably the new-row status. New rows are inserted elsewhere with the new number, and updating them here would be wrong. I prefer this to re-marking every row as changed in the grid, because it keeps the decision local to the save and leaves the row states alone. I'll also reword the comment so it mentions renumbering.

While checking this, I found that the loader writes the parsed boolean back into the same column key it reads from (1114681140). The save loop reads `requiresDepartment` from 1114638827, so that column never gets the parsed value. I'll point the assignment at 1114638827. A test should renumber a voucher with a mix of untouched, changed and new rows. It should then check that the untouched and changed rows are updated to the new number and that new rows are only inserted. It should also check that a loaded row whose flag is true reaches the save with `requiresDepartment` true.